The items_default form, which edits the standard items of a section in fxy, carries leftover printing state: a printing import, font fields and a long run of unused coordinate fields. This clutters the class and makes it harder to maintain. The wanted outcome is a tidier form with unchanged behaviour.

The class begins by importing System.Drawing.Printing. It also declares tableFont and Font2, plus integer fields X1 through X14, Y, pn and itm. These look like print-layout state. The form's stated job is different: it edits item no., item, unit, quantity and rate, and Update saves fxy and carries the rows onward. So I expect the printing members are probably no longer referenced anywhere in the class. I still need to search the rest of the file to confirm that nothing uses tableFont, Font2, X7 through X14, Y, or any PrintDocument or PrintPageEventArgs type.

The plan is to drop the import and both font fields. I keep X1 through X6, pn and itm, declared on one line, because I can't yet rule out that other code in the form uses them. Trimming is better than deleting everything, since that would need a full audit first. The test is simple: the project builds without errors, and loading, editing and updating items works as before. If anything still refers to a removed name, the build fails, which makes any miss easy to catch.